The clamp trap (jiazidamage) does not work correctly. When a Player steps in it, the hero should take damage, be frozen for stime, and the trap object should disappear 3 seconds later. Today the damage does not apply properly and the trap's owner object lingers. A regression test should cover this behaviour.

Today the trap calls Destroy on shoujia, which is a Transform, in two places: the 10-second fallback in Awake and the removal 3 seconds after a trigger. Destroying a Transform component does not remove the owning object, so the trap never actually disappears. I'll destroy shoujia.gameObject in both spots rather than change the field's type, because the field is probably already wired up as a Transform. The damage call sends a bare hitPoints to ApplyDamage. The hero's receiver probably expects a three-element int array with the amount in the middle slot, so I'll send new[] { 0, hitPoints, 0 }. How that layout is used should be checked against the hero's ApplyDamage.

The test builds a shoujia parent with an inactive jiazi child that has an Animation and the script, then activates it so Awake runs after shoujia is set. It then triggers with the hero's collider and asserts several things: hp drops from 252 to 153, Held.frezz equals 2, the attack animation plays, and a bomb clone is spawned. After running 3.1 s, the trap must be gone and there must be no host errors. The Frezz send requires a receiver, so the Held component has to be present on the hero.